If a menu such as storage opens just as the wait window finishes closing, the day stalls. Closing the menu returns the scene to waiting for a command, but the behavior never starts and time stops advancing. The behavior should begin once the menu closes.

Right now OnWaitExpired calls StartPhase straight away, whatever the scene is doing. If the wait window's close animation ends while a menu has the scene paused, the phase starts underneath the pause. When the menu closes, its end of pause restores the stored WAIT_COMMAND state, which throws that start away. Nothing expires again after that, so the behavior never runs. I could try to stop menus from opening during the close, or change what the pause stores. Both reach into code outside this method, and a window that is already closing can't just be cancelled. It is simpler to remember the expiry.

So when paused is true, OnWaitExpired records that the wait expired in a new flag and returns. Update clears the flag once the pause is over. It calls StartPhase only if the state is still WAIT_COMMAND, so a state the player moved on to in the meantime is left alone. The test opens storage about 4.8 seconds in, cancels it a second later, then waits. It should check that the clock has moved on to 08:, which shows the behavior ran.